Matrix classes check operand and result sizes through several different helpers: DimensionCheck, MatrixChecks, MatrixExtensions and per-class methods. So mismatched dimensions are reported inconsistently from class to class. Matrix–vector product size checks should go through one shared helper, so every matrix type validates and reports mismatches the same way.

In this matrix class, MultiplyAsLeftCore and MultiplyAndAddAsLeftFactorCore both start by calling DimensionCheck.CheckMultiplyDimensions(this, right, transpose, result). They then convert the right operand to a dense vector. Other matrix classes do the same job differently: MatrixChecks.CheckDimensions, CheckRightAndResult, MatrixExtensions.ValidateProductMatrixDimensions. The project is moving all of these onto ThrowHelper.CheckProductDimensions. For the vector case it takes the same argument order: matrix, right vector, transpose, result. So each call site here is a straight one-line swap, and the dense conversion and arithmetic after it stay as they are.

I keep the existing parameter order rather than adding a local wrapper. That way this class matches the sparse and diagonal classes. Once every caller has moved, DimensionCheck is probably unused, but that still needs a search. A test should pin down that a right vector of the wrong length, or a result of the wrong length, still throws for both the plain and transposed operations. It should also check that a null result is still accepted.